Error codes across the messaging code are raw integers: 5 for a bad destination address, 51 for shutdown cancellations, 50, 8, 13 and others elsewhere. Readers cannot tell what a throw or cancel means without a lookup table, and a mistyped number goes unnoticed. Every site should name its error meaningfully, with the numeric values kept exactly as they are.

In this file, the destination-address parsing throws `new MCError(5)` in several places. It throws when there is no "|" separator, when the scan reaches the terminating 0 before a delimiter, and when the messenger or queue part comes out empty. The shutdown path drains `OutgoingQueue` by calling `CancelMessageByID` with 51. Only one of these sites carries even a "Bad address" comment. The same literals recur in the sibling transports and the messenger, along with 8, 13, 16, 50, 101, 202 and the 2xx socket codes. The plan is to give `MCError` named constants, such as `BadDestinationName` and `Shutdown`, and reference those here.

I prefer constants on `MCError` itself over a separate enum. `ErrorCode` and `Info.MCError` are assigned and compared as plain integers, so an enum would need casts everywhere and could disturb code that reads these values. The constants must carry exactly the old numbers, because callers and peers probably rely on them. The other files use the same names, so the definitions live in one place. A test should check that a destination with no "|" still raises `MCError` with code 5, and that shutdown still cancels queued messages with 51.